On the holiday form, a date typed into the grid as text (for example under Mono) is not read as day/month/year when saving. Such dates should be saved as day/month/year. An invalid date like 31/02/2026 should be refused with a clear message, and nothing should be written.

In the shared master-form save loop, rows that have no Tag and are not blank go straight to the key-column check. Under Mono, a value typed into a DateTime-typed grid column probably stays a plain string. Whatever happens to that string later is not tied to day/month/year. So "25/12/2026" can be misread or fail, and "31/02/2026" gets no clear rejection. Before the key check, I will walk each cell of the row. Where the value is a string and the OwningColumn's ValueType is DateTime, I convert it with the existing ClsDateTime.StringToDateddMMyyyy. A whitespace-only string becomes null. A FormatException shows "Please enter <column name> as day/month/year." and returns before anything is saved. This needs the Functions using. I fix it in this shared save code, not per form, so every date column benefits.

The new test in the holiday fixture pins down the behaviour. It adds a row with "31/02/2026" and expects exactly that message for HDate, with a tblHoliday count of 0. It then corrects the cells to "25/12/2026" and "Christmas" and expects Saved. Finally it reopens the form and checks that the first cell equals DateTime(2026, 12, 25), which shows the day/month order held through the round trip.